In the defender-spawning loop, the local names `loc2` and `creature2` say nothing about what they hold. This makes the block hard to read next to the comment that explains defender order. They should be renamed to describe their roles, and spawning behaviour must stay exactly the same.

The loop runs `count` times. Each pass asks `Singletons.area.getRandomLocationWithin(ex, ey, 6, true, false)` for a spot and skips the pass if it gets null. It then builds `defenders[i]` through `Creatures.Creature.createNamedCreature`, and if that succeeds it adds the creature at the spot and shows a spell effect there. The numbered names `loc2` and `creature2` suggest leftovers from an earlier variable and hide intent. The surrounding comment explains that defenders come out in array order, so the variable should read as a defender. I'll call them `spawnLocation` and `defender`.

This is a pure rename inside the block. The null checks, the radius of 6, the boolean arguments and the effect constant 134217728L stay untouched. Both names are local to the loop body. I still need to confirm that neither one shadows or clashes with another variable in the enclosing method, and that nothing outside the block uses the old names. No other file needs to change. A behavioural test isn't really needed. If one exists, it should check that a roll still spawns the same defenders in array order at valid locations.